Adding a welder pass-rate record loses most of what the caller supplies. Only the unit is saved, so the record has no key and no year or month. The record should keep its id, unit, year and month so later updates and monthly lookups can find it.

Today AddWelderOKRate builds a fresh Sp_WelderOKRate and copies only UnitId before InsertOnSubmit and SubmitChanges. RateId, Years and Months keep their defaults. The comment says the counts and rates are filled in later by UpdateWelderOKRate. That presumably finds the row by RateId, and a period lookup would need Years and Months, so a row inserted without them can't be found again. The missing key would probably also make inserts fail or collide.

I'll copy RateId, UnitId, Years and Months and leave every count at its default. Copying the whole object would go against the comment's split, where counts belong to the update step. Storing the whole incoming entity would also attach the caller's object to the context, which I'd rather avoid. I'll update the comment to say what is copied now. A test should add a rate with a set id, unit, year and month, then read it back through a fresh context. It should check that those four fields match and that the counts are still defaults until UpdateWelderOKRate runs.